Deleting a payment on the maintenance/instalment page can send stale entries along with the one the user picked, because the list of deleted entities keeps items from earlier delete attempts. Each delete should send exactly the selected payment and nothing else.

Right now the delete handler builds an info object for the selected payment. Its column is Mnt_Pay_Id when _PageMode is "Mnt" and Inst_Pay_Id otherwise, and its value comes from the matching key in _OneDicStringObj, defaulted through ToolsShare.Nvl. The object is appended to _obsDeletedEntitiesInfo, and that whole collection is what gets sent. The collection is probably a page-level field, so it is never reset between deletes. A second delete, or a retry after a failed or cancelled one, sends the earlier payment IDs again and may remove or re-target rows the user did not choose.

Clearing _obsDeletedEntitiesInfo just before adding the new entry is the smallest fix, and it keeps the existing send path unchanged. I could instead build a fresh local list. But the service call and the completion handler probably read the field, so I would still need to check those callers, which makes that route riskier. The comment above the add also has to say the list is emptied first. A test should run two deletes in a row, in both page modes, and confirm that each request carries exactly one entry with the right column name.